Pressing Refresh (ODŚWIEŻ) on the vehicle details page does not reliably show the vehicle's current state. If a reservation is cancelled from another phone, the page can still show the old status, and the charge bars can be wrong. Every refresh should read the vehicle again and redraw its status and charge bars correctly.

The refresh routine keeps `_deviceInfo` from the previous run. The fetch of vehicle details is skipped whenever `_deviceInfo` is already filled. That skip exists so the side-number lookup doesn't cause a second fetch, but it also catches a manual refresh, which then redraws stale data. I'll clear `_deviceInfo` at the very start of the routine, next to the default icon reset. The side-number lookup that runs later in the same pass can still fill it and avoid a double fetch. Only leftovers from earlier refreshes are dropped. Removing the skip instead would bring the double fetch back.

Reusing the page also leaves visibility state behind. The charge-bar code only ever sets icons to visible, so bars lit on an earlier pass stay lit. I'll hide all eight icons, coloured and grey, before choosing which to show. The vehicle branch restores the row height that the no-vehicle branch may have zeroed. It should also set `VehicleDetailsLayout` visible, since that branch probably hides it too. A test should reserve a vehicle, cancel the reservation from outside the page, and tap Refresh. It should then check "Gotowy do jazdy", that "Rezerwacja do:" is gone, and that exactly two coloured and two grey bars show for 22 km.